Some of the database helper's read and index methods still talk to the shared connection without taking the class's static lock. The session, presentation and people queries are guarded, but methods such as GetRooms, GetRoom, GetPersons, the topic lookups, the static data, exhibitor and acknowledgment lists, and CreateIndex/DeleteIndex are not. When the app loads screens in the background, two threads can hit the connection at once, which risks errors or bad reads. Every public and internal query method should be serialized the same way, and the class header comment should say so accurately.

This class holds one static connection, `me`, and one static lock object, `locker`. The header comment says "Most methods take a single static lock around the connection", and that wording is accurate: the queries that join sessions, presentations and people are guarded, but a tail of simpler methods calls `me.Query<T>` directly. These are GetRooms, GetRoom, CreateIndex, DeleteIndex, GetPersons, GetTopics, GetPresentationsByTopicKey, GetSubtopicsByTopicKey, GetTopicByKey, GetEventProperties, GetStaticData, GetStaticDataByKey, GetExhibitors and GetAcknowledgments.

The problem is that a lock only protects the connection if every user of the connection takes it. If a background load of topics runs while another thread runs a guarded session query, the connection is used from two threads at the same moment, and the guarded callers gain nothing from their lock. These methods look harmless because they are single-statement reads, but a single statement is no safer for that. CreateIndex and DeleteIndex each issue a series of statements, so they can also interleave with reads or with each other.

The fix that fits the existing code is to wrap each of these bodies in `lock (locker)`, matching the guarded methods. I considered a separate connection per call, or asking callers to synchronize. Both would change the design of a class that has already committed to one shared connection and one lock, and both would spread the concern further. For the one-line readers I use the brace-less `lock (locker) return ...;` form to keep them short. For the index methods I take the lock once around the whole group of statements, not per statement. That way no read slips in halfway through building or dropping the indexes. GetPersons gets the lock around its whole switch, so both the Author and Speaker/default branches are covered.

One detail matters here. The enumeration has to finish while the lock is still held. Each reader already calls `.ToList()` or `.FirstOrDefault()` on the query result, and that call sits inside the lock, so the rows are read before the lock is released. GetPersons and the exhibitor methods declare IEnumerable return types, but they still return a concrete list, so callers never enumerate lazily against the connection. C# monitors are reentrant, so if any method that already holds `locker` calls one of these, it will not deadlock. I should still check that no code path takes another lock in the opposite order. The SQL text, parameters and ordering stay exactly as they are, so results do not change.

Beyond these bodies, the header comment needs "Most methods" changed to "Each method" so it describes the new state. I should also scan the rest of the class for any other direct use of `me` that I have missed. The claim in the comment is only true if nothing is left unguarded. Callers need no changes.

A useful test starts several threads that repeatedly call a mix of the newly guarded readers, such as GetRooms, GetTopics and GetExhibitors, alongside one of the already-guarded session queries. It should assert that no exception is thrown and that each call returns the same rows as a single-threaded call. A second test can run CreateIndex and DeleteIndex concurrently with reads and check that both complete without errors.